Building the tracking resources for a contract assembly fails or misbehaves in two situations. If the cached type list for an assembly comes back empty, the registration step runs a second time for the same assembly and throws because the assembly name is already registered. Separately, when a parent resource has a child resource whose type does not share the parent's declaration of `PluralName`, reading the child's plural name fails or returns the wrong value. Both cases should work: re-registration should simply refresh the entry, and each child's plural name should come from the child itself.

Right now the registration method computes the master assembly's name and calls `Add` on two dictionaries. One is `_assembliesUserTableTanColumnCatalog`, which gets a fresh `ConcurrentDictionary<string, string>`. The other is `_assembliesTypes`, which gets the lazily filtered type sequence. The existing comment already admits that `StartBuildAll` calls this method again when the cached type list for the assembly is empty. On that second pass, `Add` throws because the key is already there. So the very recovery path the comment describes cannot succeed.

I'll switch both writes to indexer assignment. A repeat call then replaces the catalog with a new, empty one and replaces the type sequence with a freshly built query. That matches the intent of a retry. I considered `TryAdd` or a presence check that skips the work, but keeping the old entry would keep the empty or stale type sequence, and the retry would be pointless. Resetting the column catalog on a retry seems acceptable, since the previous attempt produced no types to fill it. Whether anything else holds a reference to the old catalog still needs a look. I'll update the comment so it says the entry is replaced instead of warning that `Add` throws.

The second problem is in `BuildSingleResources`. There the `PluralName` `PropertyInfo` is taken from `resourceInstance.GetType()` (the parent) and then invoked on `newresourceInstance` (the child). The current comment concedes this only works when both types resolve the property to the same declaration, such as a shared base class. If the child declares its own `PluralName`, reflection rejects the call because the target is not an instance of the declaring type. With `new` hiding, it reads the wrong member. The child's plural name then feeds the lookup in `ChildResourcesParentToChildFields`, so a wrong value would silently yield a null `ParentToChildFields`.

The fix is to take the property from `newresourceInstance.GetType()`. I'll do this for the stored `newResourcePluralname` and for both verbose log lambdas that print the child name. The part of the second log message that names the master resource already reads the parent's property on the parent and stays as is. One remaining edge case is a child type without a public `PluralName`. `GetProperty` then returns null and the call throws, but that was already true before.

Tests should pin down three things:
- Calling the registration twice for the same assembly does not throw and leaves a fresh entry.
- A parent and child that each declare their own `PluralName`, with no shared base, build successfully.
- In that parent/child case, the child's `ParentToChildFields` is found by its own plural name.